Copying a report page fails as soon as the page holds a window or control, such as an image analysis form. The copy is made by serialization, and those objects cannot be serialized. Page copies should work whatever the page contains and keep the page's own values.

DataTemplatePage is marked [Serializable] and is deep-copied by serializing it, probably inside CopyTo. Every field is serialized, including manageObjList and manageSelectObjList. Those ManageObjectList instances hold the page's windows and controls, for example FormAnalysis entries in list_fAnalysis. Form types are not serializable, so copying any page that holds one throws. I could make ManageObjectList or its contents serializable, but forms and controls can't realistically be serialized. A hand-written copy is another option, but it would have to be kept in sync with every field. Marking both list fields [NonSerialized] is the smallest fix. The cost is that a copy comes back with null lists, because field initializers don't run on deserialization. I'll say so in the class summary. Whether current callers of CopyTo touch those lists on the copy still needs a look.

The test builds a page with lineStartP, pointIndex and an uninitialized FormAnalysis in manageObjList, then copies it. It should check that the copy keeps the point and index and does not throw.